The match_end4 analytics event reports the wrong match_id. It carries whatever ua_obj4 held before, which after a reset is the class default, and not the id of the match that just ended. That makes mount-level data impossible to join to its match. It should report the current match's id, as match_end5 already does.

In the match-end handler, sendForMacthEnd4(matchEndPhotonObj.mount_level) runs right after ua_obj1's kills, deaths and position are filled in. That is before the block that copies matchEndPhotonObj.match_id into ua_obj1, ua_obj4, ua_obj5 and ua_obj6. So match_end4 goes out with a stale or default match_id. The existing comment even says so. The fix is to move the send to just after those assignments, so ua_obj4.match_id is already set when it is read. The debug log of ua_obj4.match_id then matches what was sent. I could instead set ua_obj4.match_id early, but that would split up the id-copying block. Sending after all assignments keeps the order simple.

The analytics test currently expects null for match_end4's match_id. It should now pin "m1", the same as match_end5, while the mount levels 7, 5 and 0 stay as they are.